The player class is harder to read than it needs to be. Simple literals go through pointless conversions. One-use temporaries hold a random roll, a name or a hitbox only to use it once. A variable that holds spin speed is named as if it were a direction, and integer casts are repeated where they add nothing. Worse, the comment on last-attacker tracking says each damage type clears the taps of the others, which is not what the code does. I want this tidied and the comment made accurate, with no change to gameplay, randomness or networking behaviour.

The player class is full of small noise that makes it harder to follow. The sprite rectangle is built with Convert.ToInt16(64) and Convert.ToInt16(128). Those are plain literals converted to short and then widened back to int for the Rectangle, so writing 64 and 128 gives the same values. The gamer-picture load copies this.name into loadString just to pass it on. Each of the note and message generators (the death notes, the tripping lines, notePusher, noteDrugger, noteStomp, noteTeamKill, the burn note) stores Main.randomizer.Next(n) in tempRand and then switches on it. The fire-spread check copies tempPlayer.sprite.hitBox into tempRect only to call Intersects on it once.

None of these temporaries is used a second time, so I can inline each one without changing what runs. Switching directly on Main.randomizer.Next(n) still evaluates the call exactly once, with the same bound, and in the same order relative to other randomizer calls. That matters because the random sequence is shared, and shifting it would change outcomes elsewhere. Rectangle is a struct, so the old tempRect was already a copy. Calling Intersects on the property value is equivalent, because Intersects does not mutate anything.

In the spin code, tempDir holds |dX| + |dY|. That is a magnitude and not a direction; the direction comes from the sign of sprite.dX. I'll rename it spinSpeed so it matches the comment above it. In the three AddSynchronized calls for the death effects, (int)(sprite.Width / 2) casts a value that is probably already an int. I need to confirm Width's type on Sprite. If it is an int, then Width / 2 is integer division either way and the cast is redundant. If it were floating point, dropping the cast would fail to compile against the int parameter, so the compiler would tell me. The position terms keep their (int) casts, because Position is a vector.

The real inaccuracy is the comment in the last-attacker block. It claims each damage type clears the taps of the other types. Looking at the branches, each one resets whichever of tapMooHole, tapTranq and tapAir it does not itself set, and tapFire is never reset there. Someone trusting the old comment could assume a fire tap is cleared when a later push happens, and misread who gets credit for a pit death. I'm rewriting the comment to say exactly that and leaving the logic alone. Whether tapFire ought to be reset is a separate question, and this tidy-up is not the place to change kill attribution.

I considered pulling the repeated String.Format plus MooGame.playerDictionary[pusherid].name lookups into a helper. I'm not doing it here because it widens the change and touches message text paths. Related cleanups elsewhere, such as the bot hitbox probe renames and replacing raw weapon indices with the MooSettings.WeaponTypes enum in pickups, belong to the same sweep, but nothing in this class depends on them.

The tests should pin down that behaviour is identical. With a seeded Main.randomizer, each note generator should return the same strings in the same sequence as before. The sprite source rectangle should still be 64 by 128. The death effects should spawn at the same integer centre point, including odd widths where integer division truncates. Spin should change the angle by the same amount and sign for a given dX, dY and elapsed. The fire-spread check should still ignore players with the Immunity perk.